The sandbox tests have no check that a bomb can be placed "for later" by binding it to an event instead of letting it go off. What should be pinned down: the bomb stays in place and does not explode, and the new event keeps the bomb's position, blast force and type. The bomb menu should close afterwards. Without such a check, regressions in event-bound bombs go unnoticed until the event fires.

The bomb tests cover bombs that act right away, such as the one that leaves no Rigidbody behind in the building. Nothing covers job 7's second path, where the user opens Aktoren, picks Bombe, sets the force and moves the bomb north, then chooses the event button before Fertig. In that case the bomb should wait and only be fired later by the event, which is what Tuerme1 relies on. I want a test that drives this through the menu clicks, the same way the other tests do, instead of building the objects directly. That way the menu wiring is covered too.

The test starts from SandboxBauTests.Bauen(), sets SliderSprengkraft to 4, clicks ButtonNord and ButtonBombeEvent, then ButtonFertig, and runs 400 frames. That should be well past any fuse, and my comment says 6 s. It then checks that no exception appears in the output and that Bombe1 still exists under ObjekteEventsteuerung/Bomben. It also checks Event1's myBombendatensatz: pos equals the bomb's position, fSprengkraft is 4, and myTyp is bombenTyp.ev. Comparing pos to the live transform, rather than to a hard-coded number, means the moved position is checked without my guessing the step size. Finally MenueBombe must be inactive. No production code needs to change if this already works.